The update error codes are a muddle. Many failures have two or more names: a lost connection is called Disconnect in one place and UnableToConnectInternet in another, and a full disk is both HardDiskFull and SpaceIsNotEnough. The same goes for missing files, corrupted downloads and cancellation, and the update states have the same problem. This makes it hard to tell which code a failure actually reports and whether the error-code help page lists it. I want one clear name per failure, used the same way in the update code and on the help page, without changing the localized text users see.

The error-code help page builds one fixed string in its constructor. Each line pairs an `UpdateErrorCode` value, shown as an 8-digit hex string through `EnumToHexString(8)`, with a localized meaning from `UI.LocalizationStrings.Resources`, and every line ends in a newline. Right now that list uses names like `UnableToConnectInternet`, `ConnectionTimeout`, `DataIsCorrupted`, `SpaceIsNotEnough`, `NotSupportedModel`, `WithoutService` and `UnexpectedError`. The update pipeline, though, raises `Disconnect`, `Timeout`, `ValidateFail`, `HardDiskFull`, `FileNotExist`, `FileIsMissing`, `Installation`, `DistributeUpdateFail` and `Cancel`.

Probably several of these are aliases that share a numeric value, so the page and the thrower agree only by coincidence of numbers and not by name. That is the real problem: a reader cannot tell from the source that the page documents what the code throws.

I'm settling each failure on one descriptive name and using it everywhere. Connection loss becomes `UnableToConnectToTheInternet` and timeout becomes `ConnectionTimeOut`. Validation failure and corrupted data both become `DownloadedDataCorrupted`, and a full disk becomes `InsufficientHardDriveSpace`. Both missing-file cases become `CannotFindFileSpecified`, and the two WindowsKB failure paths become `UnableToUpdateWindowsKB`. The rest map to `DeviceNotSupported`, `CannotFindService`, `UnknownError` and `Cancelled`. `UpdateState` gets the same treatment, so `Installing`, `Finished` and `Failed` replace the various begin, end, distributing, done, stop and error states, and `DriverCategory.BIOS` becomes `Firmware`. I considered keeping the old names as obsolete aliases, but that would leave the same ambiguity in place. A clean rename lets the compiler find every use.

On this page I only swap the enum identifiers. The resource keys stay as they are (`UnableToConnectInternet`, `ConnectionTimeout`, `DataIsCorrupted`, `SpaceIsNotEnough`, `ErrorContentNotSupportedModel`, `WithoutService`, `UnexpectedError`), because renaming them would touch every translation file for no visible gain. The line order and the trailing newline on the last line stay the same. The page still lists only the codes written into it, so a code like `UnableToUpdateWindowsKB` or `IOException` shows up there only if someone adds a line for it.

What still needs a look is the numeric values. If collapsing aliases moves any value, the hex codes users quote to support would change. Every member kept on this page should keep its old number. Callers that compare against `Cancelled` or check `UpdateState.Failed` in the start condition also need updating, and so do any persisted or logged state names and any other files not in view that use the old names.

A test should build the page and compare its text against a fixed expected string. That pins each hex code to its localized message in the current order and confirms the last line ends in a newline. A second check should assert the numeric values of the renamed members against the previous constants, so a user-facing code cannot shift without anyone noticing.